On the container move form, a user can look up a barcode with Enter and then type a different barcode over it without pressing Enter. Confirm then moves the container that was looked up, not the one now in the box. Confirm should refuse until the current barcode has been queried, so the wrong container is never moved.

Today the form keeps the container found by txtBarcode_KeyUp. btnConfirm_Click probably acts on that stored lookup and does not check whether txtBarcode still holds the same text. So a barcode typed over it with no Enter is ignored: the earlier container is moved to the chosen cmbAimLocCode. Similar stale-lookup cases are being covered in other forms: order numbers, container codes, and confirm before a material is chosen. Here the fix should compare the box text with the barcode that was last queried. On a mismatch, confirm should refuse with "请先回车查询条码" instead of quietly querying again. An automatic query could act on a half-typed code, and the user would not see what is being moved.

The test queries a container, overwrites the box with "SF200000125010200009" without Enter, and picks LINE-01. It then pins two things: confirm yields exactly that one message, and the container stays at SFG-01-01.